The bubble backdrop in CelesteSMB.Deco still carries placeholder local names. Bubbles' constructor parks the parsed colour in a throwaway local `c` before assigning it to `bgColor`. The Circle helper uses `a`, `vector`, `perpendicular`, `perpendicular2` and `color2`, names that hide what each value is. This makes the quarter-arc drawing hard to follow and review. I want these spots renamed to say what they hold, matching the renaming pass across other entities. Rendering and random seeding must stay exactly as they are.

Right now the constructor reads the "color" attribute with a "FFFFFF" default, converts it with Calc.HexToColor, and stores it in `c` only to copy it straight into `bgColor`. The extra local adds nothing, so I'll assign `bgColor` directly. Nothing is between the two statements, and the PushRandom call after them keeps its place, so the order of side effects is unchanged. Circle walks `i` from 1 to `resolution`. On each step it takes a point on a quarter arc of the given radius, then draws four mirrored segments from the previous point and its perpendicular to the current ones, using a colour lerped toward white by `factor`.

The confusion is purely naming. `a` is the segment start, `vector` is the end, and the two perpendiculars are their rotated partners. I'll call them `from`, `to`, `fromPerpendicular` and `toPerpendicular`, and call the blended colour `lineColor`. I considered pulling the Color.Lerp out of the loop, since it doesn't depend on `i`. I'm leaving it in place so this stays a behaviour-free rename like the ones in CycleBlock, BaseSpinner, ArcadeTimer and EndHeart. The existing comment about depth blending still applies as written.

The edge cases are unchanged. With `resolution` below 1 the loop still draws nothing. The float casts and the MathF.PI / 2f step stay identical, so the segment endpoints don't move. Nothing outside this file should reference these locals. A test, if any, would be a render comparison of the bubble backdrop before and after: the same pixels for a fixed seed and colour attribute, and the same later random sequence after PopRandom.